In the Nature 8 mission, the EntKiller ent walks right and stops at PointOne, PointTwo and PointThree. At each stop it turns to face the hero and waits for them. At LastPoint it plays its death animation. Whether the ent counts as having reached each point should be an explicit, fixed tolerance in this scenario. Today it relies on whatever the shared arrival wait does by default. The ent should halt, talk and die at the intended spots, consistently, even if other levels change how their own arrival checks behave.

Today the Nature 8 coroutine calls WaitForUnitAppearsAt with only the unit and the point, four times in a row. After each of the first three waits it calls StopMove, re-enables the simple AI with AllowMove false, and later restarts the walk with StartMove(GraphDirection.Right) and a dialog. After the last wait it sets animator.Death. How near the ent must get before each wait returns is decided entirely inside the helper, not here. The helpers are apparently being reworked so that callers state that closeness themselves. The Level05 tunnel loops are getting a 2f argument on WaitForHeroAppearsAt, so the unit variant probably takes the same kind of distance.

I pass 1f at all four points. The ent walks along a path and is stopped by StopMove exactly when the wait returns, so a tight value keeps each halt close to the placed point. That also keeps the dialogs and the death at the designed positions. I use the same value for all four calls, because the comment says each stop repeats one pattern and should behave alike. I don't add a per-scenario default or wrapper. The Level05 tunnel loops choose their own value at their call sites, and doing the same here keeps the tolerance visible where it matters.

The main risk is a value that is too small. If the ent's movement step or path offset can keep it more than 1 from a point, the wait never completes and the mission stalls. That needs checking against how WaitForUnitAppearsAt measures distance and how far the ent moves per tick. Any other scenario calling these helpers may also need updating if the parameter is required. A play-through test should confirm that the ent reaches each of the four points, stops near it, and dies at LastPoint without hanging.